The printer classes in SimpleTools (RolePrinter and its siblings for variables, issues and the others) all track their place in the print output with a field called PosInRoles. It indexes into the list of text lines, not roles, so in most of these classes the name is wrong. Readers trying to follow pagination are misled by it. The field should be named for what it counts, and that name should be used the same way in every printer, including comments that mention it.

Each printer builds a List<string> of lines and then prints it. doc_BeginPrint zeroes the counter, and doc_PrintPage draws lines[counter] until nLinesPerPage (or linesPerPage) rows are used or the list ends. It sets HasMorePages while counter < lines.Count. The counter is called PosInRoles. That name only fits RolePrinter, and even there it counts lines, because its own doc comment says so. VariablePrinter and the issues printer were probably copied from it and kept the name. I am renaming it PosInLines everywhere rather than giving each class its own name like PosInVariables. The value means the same thing in every class, and a shared name keeps the copies easy to compare.

This is a pure rename, so behaviour must not change. That includes the empty-list comment, the issues printer's "*" marker handling that advances the index twice, and its manual resets before preview and Print. I need to catch every reference, including the comment in one constructor that names the field. The compiler will flag any code reference I miss, but not one in a comment. While in the issues printer, I'm also renaming the loop variable child to problem, since it holds a Problem, not a child validator. No new test is needed beyond confirming the build and that multi-page output is unchanged.